Dragging over an items control crashes with a null reference when some items have no generated container. This probably happens when UI virtualization means only visible items are realized. Hit-testing and container lookup should simply ignore unrealized items so drag-and-drop keeps working in long, virtualized lists.

Both loops walk the items of an `itemsControl` and ask the `generator` for each item's container through `ContainerFromItem`, casting the result to `UIElement`. The first loop calls `TranslatePoint` on that container to build a `Rect` and checks whether it contains `mousePos`. The second loop assigns the container to `retVal` when `retVal` is still null. Neither loop checks whether the container exists. For items that have not been generated, probably because they sit off-screen in a virtualized panel, `ContainerFromItem` returns null. The first loop then throws, and the second can hand back a null container or carry it forward.

The fix I want is to skip such items inside each loop with `continue`. An unrealized item cannot be under the mouse and cannot be the container we want. I prefer this to turning off virtualization or forcing containers to generate, which would be costly for large lists. A test should run the drag logic over a list where some items have no container and check that it does not crash and still finds the visible item under the pointer.